The Star's projectile motion code is hard to read. The degree-to-radian conversion is written as an unexplained float literal, and the horizontal step is stored in a local called "deltaTime" even though it is a distance, not a time. Make both read clearly without changing the motion.

In ResetMove, the start angle is multiplied by the literal 0.017453292f. A comment explains that this is pi/180, but Unity already provides Mathf.Deg2Rad for exactly this. Using the named constant makes the intent obvious and removes a number a reader has to check by hand. It is the same conversion, so _V0SinAlpha and _V0CosAlpha should come out the same up to float rounding. I am keeping the trailing comment that shows the formula.

In the update branch guarded by IsMoving, the local deltaTime holds _V0CosAlpha * Time.deltaTime, which is a horizontal distance. The old name sits right beside Time.deltaTime and _Time and invites confusion, so I am calling it movement and updating its single use when computing pos along _Direction. The vertical formula using _StartY, Gravity and _Time stays untouched. No other code refers to a method-local, so nothing else needs to change. A test could pin the star's position after a fixed step for a known angle and speed, to confirm the trajectory is unchanged.